On the waybill form, the Contenido drop-down has nothing to pick from. The content list is loaded only as autocomplete suggestions for the description box, so an operator cannot open Contenido and choose an item. Choosing a content such as "Calzado" from that list and confirming with Enter should fill in the description and the matching category, just as typing it does.

When the contents are loaded, `dss.Tables[0]` is walked and its second column goes into `DataCollection`, which becomes `teDescripcion.AutoCompleteCustomSource`. `cbContenido` is never given that table, so its popup is empty. The load runs in two branches, one marshalled through an invoke and one run directly. Both need the same binding, or the list will be filled on one path and empty on the other. I'll set `cbContenido.Properties.DataSource` to the same table, with "Contenido" as the display member and "ContenidoID" as the value member. Reusing the table already fetched avoids a second query and keeps the list in step with the autocomplete. The Enter handling that fills `teDescripcion` and `cbCategoria` probably already exists, but I still need to check that it reacts to a value chosen from the popup and not only to typed text.

The test should follow the real flow. It opens the form, enters a UPS tracking number and sets the client to CD1001, then opens `cbContenido` with F4. It finds the "Calzado" row in the grid inside the drop-down and presses Enter there. Once the popup has closed, it presses Enter on the lookup. It then waits for `teDescripcion` to read "Calzado" and asserts `cbCategoria.EditValue` is "01". The row lookup should fail clearly if "Calzado" is missing, so an empty list reads as a binding problem, not a timing one.